The splash screen holds on to GDI resources and keeps the background picture's file locked after the splash closes. It also reports failures with an empty error message, so nobody can tell why the splash failed to show. Resources should be released once the splash is gone, and the real error text should be kept for diagnosis.

Right now the splash thread builds the background bitmap. When it has to draw a fallback image, it creates a Font, uses an inline SolidBrush for DrawString, and disposes only the Graphics. After Application.Run(m_frm) returns, the background bitmap stays alive, so when it came from a file that file stays locked. The catch block throws the exception away and sets LastError to an empty string. m_frm is also a plain static field, written on the splash thread and probably read from other threads to close the form, so it needs volatile to make updates visible across threads.

I'll keep the brush in a local and dispose it, the font, and the graphics once drawing is done. I'll dispose the bitmap only after Application.Run returns, because the form paints from it until then. The catch will capture ex.Message. A sibling SplashHelper needs the same resource fixes. A test should check that the image file can be deleted or reopened after the splash closes, and that LastError holds a non-empty message when startup throws.